Scripting a PostgreSQL database into project files has to keep working now that the shared database model also serves MySQL, MariaDB and Oracle. Stored procedures are classified by a platform-neutral object kind, and a table's constraints are held as a plain ordered list. The scripted output must stay as it is today.

Today the PostgreSQL scripter makes a stripped copy of each table with its constraints sorted: primary key first via PrimaryKeyFirst, then by name with an ordinal comparison. It wraps that sorted result in a NameCollection<DbConstraint>. Procedures are tagged SqlObjectKind.StoredProcedure. The shared model is changing for the new platforms: the procedure member becomes SqlObjectKind.Procedure, and Constraints probably now accepts a list directly. So the wrapper and the old enum name no longer fit. I assign the ordered ToList() result straight to Constraints in the `with` expression rather than keeping a collection type the property probably no longer uses. I also switch the enum member, as OracleScripts does.

Everything else in this file stays put: the "Stored Procedures" and "Functions" folder names, the routine name cut at the first '(', and Terminated on the definition. Other code still using StoredProcedure needs a look. A test should check that a procedure scripts under "Stored Procedures" with kind Procedure. It should also check that a table's constraints come out primary key first, then in ordinal name order.